The icon loader's local variable holding the converted WPF image is misspelled (oIImageSouce: a doubled "I" and "Souce"). It should have a correct, readable name so the method is easier to read and search, with no change in behaviour.

The method looks up a bitmap resource by prefixing "P_" to the given name. It gets an HBITMAP from it and converts that handle with CreateBitmapSourceFromHBitmap inside a try/finally. It then disposes the bitmap and returns the result. The variable that holds the result is called oIImageSouce. The extra "I" and the missing "r" make it look like an interface type or a typo, and a search for "ImageSource" will not find it. It fits the cleanup I am doing elsewhere, where I am renaming the unclear brush variable cnt to foreground in the editor's colour setter.

I am only renaming, to oImageSource, and it has to change in all three places: the declaration, the assignment in the try block and the return. The try/finally structure, the dispose call and the conversion arguments stay exactly as they are. A test gains nothing new. It is enough that the project builds and that an existing icon still loads.